The medium digital clock misbehaves in two ways. After the control is unloaded and loaded again, for example on a layout switch, the display stops updating. Meanwhile the timer keeps running in the background with nothing attached. Its flip logic is also off. An hour change makes the single main clock flip as if only a minute had changed. When the user moves the time backwards, some jumps fail to resync the stored minute or hour. The clock should keep ticking after every reload, and it should flip correctly.

Right now ClockDigitalMedium_Unloaded removes dt_Tick from the timer but leaves it running, and ClocksDigitalMedium_Loaded never puts the handler back. After an unload and reload the timer fires into nothing and the display freezes. I want unload to stop the timer as well. Load should attach the handler and start the timer again, but only when dt.IsEnabled is false. I assume the constructor already attaches and starts the timer, which still needs a look. If it does, the first load finds the timer enabled and skips, so the handler isn't added twice and the clock doesn't tick double. I'm doing the same in the small and large digital controls so all three behave alike.

In the hour-change branch, singleMainClock calls RaiseMinuteChangedEvent while every other clock there calls RaiseHourChangedEvent. That looks like a copy slip, so I'll make it raise the hour event.

The backward-jump guards are written with inequalities joined the wrong way. The minute test "previous_minute != 59 && now != 0" skips any jump that starts at 59 or ends at 0, such as 59 to 30 or 40 to 0, when only the 59-to-0 wrap should be skipped. Writing it as "not (59 and 0)" says what is meant. The hour test ORs two conditions. A 12-to-1 step makes the second one true, and 23 to 0 makes the first one true, so the wraps resync anyway. It should require that the step is neither wrap.

A test should unload and reload the control and check that ticks resume exactly once. It should also check that 59 to 30 and 40 to 0 resync the minute, that 12 to 1 and 23 to 0 leave the hour alone, and that an hour change raises an hour flip on the main clock.